In the margin analysis, when an accessory, selection or actuator item on a line is a custom entry (the value 100), the description shown is not always that line's own custom text. With two or more lines in a project each holding a custom entry for the same field, such as a custom positioner, every line can show the same text, probably the first one the project database returns. Each line should show the custom text entered for that line, so margin reports are correct for every line. Standard catalogue items and empty values should behave as they do now.

All three lookup helpers, AccessoryValues, SelectionValues and ActuatorValues, work the same way. An empty id returns an empty string straight away. The value "100" marks a custom entry, and then the helper runs a query against the project connection: select Custom<column> from the product's accessory, selection or actuator table where <column>=100. Any other id is looked up in the shared reference table in the input database. The custom query has nothing in it about which line it is for. Any row in the table whose column is 100 matches, and GetQueryValue hands back a single value, so the text comes from whichever custom row the database returns first. One custom line gives the right text only by luck. With several, the lines get mixed up.

Rows in these tables are tied to lines by a LineIndexId column. That is the missing filter. I plan to add an int LineIndexID parameter to all three helpers and add "and LineIndexId=" plus that value to the WHERE clause of the custom query. The value is an int turned into text, so it needs no quoting. I will leave the reference-table branch alone, because standard codes are shared data and have nothing to do with lines. The empty-id early return and the swallowing of query errors also stay as they are. I still need to confirm that the selection and actuator tables really have a LineIndexId column under that name, as the accessory table probably does. If one of them does not, its query will fail, and the helper will quietly return an empty string instead of the text.

The code suggests another route. The loop near the top of this class already reads the custom text straight from dtAccessory.Rows[0]["Custom" + sData] when the value is 100 and that column is there, and calls AccessoryValues otherwise. I could make every caller pass in its own already-loaded row. But the helpers are also called with nothing more than the codes. The margin analysis screen pulls the eight accessory codes from ItemArray positions 1 to 8 of a query result and has no Custom columns at hand. Adding a line id parameter is the smallest change that fixes every caller in the same way. The loop here already has LineIndex in scope, so it can pass that through.

Changing the signatures breaks every call site, which is what I want, because the compiler will then list them all. The margin analysis screen has to pass the line id. Position 0 of its result row is the LineIndexID, which until now it never read, so it can pass Convert.ToInt32(result[0].ItemArray[0]). If that value could ever be DBNull, the conversion throws, and that needs a check. I also need to find and update every caller of SelectionValues and ActuatorValues, because the signature change reaches them too.

As for edge cases, if a line is marked 100 but has no matching row for its own line id, the query returns nothing. Convert.ToString then gives an empty string rather than another line's text, and I think that is the more honest outcome. A line id that does not exist acts the same way. The non-custom ids are still looked up only by code, so the extra argument has no effect on them.

A test should set up one project with at least two lines, each with a different custom value in the same field, say Positioner_MfrModel and a custom actuator field. It should then check that each line's description matches its own custom text and not the other line's. It should also check that a standard id still resolves from the reference table whatever the line id, that an empty id still returns an empty string, and that a custom flag with no row for that line returns empty.